Several NewForm screens still type their grid parameter as `dalsavex.MyFlexGrid`, and this one also imports `JXC_MIS.Function`. The base forms they are built on now use `ljs.MyFlexGrid`. The forms should build and show grid data against the same grid control as their base forms.

Today `ShowData` takes a `dalsavex.MyFlexGrid`. It clears the grid and then fills it from `p_Filter`. The base forms now declare their grids as `ljs.MyFlexGrid`. `frmTreeFlexGrid`, for example, declares `grd_Top` and `grd_Bottom` that way. So any call from this form that passes one of those inherited grids to `ShowData` no longer matches the parameter type. The fix is to change the parameter to `ljs.MyFlexGrid`. The body stays the same: clear first so rows from an earlier number do not linger. I am not adding an overload or a conversion, because keeping two grid types alive in one form only moves the mismatch somewhere else.

The `JXC_MIS.Function` using also goes. It is probably unused once the grid type changes, but I still need to check that nothing left in this file refers to that namespace. The same signature change has to be made in the sibling NewForm screens that define their own `ShowData`. I also need to confirm that whatever helper `ShowData` calls, probably `ShowGridData`, accepts an `ljs.MyFlexGrid`. A test should check that `ShowData` empties the grid before refilling it for a new filter, so no stale rows remain.